The notice board on the order-entry main form does not show the board text meant for every user. Both the general "Board" message and the stock-taking "BoardTana" notice should come from the shared, public entries, so every user sees the same announcement.

Today EditBoard.Text and the "BoardTana" part of EditBoard.Tag are filled by calling boardStore.GetTxt with only the form name, the key and "NONE" as the fallback. The remaining parameters take their defaults. The attribute type those defaults pick is probably not the public one, so the lookup goes to a scope that the shared announcement is not stored in. Users then get "NONE" or a per-user value instead of the common text.

I will pass the attribute type explicitly as AppGlobals.AttribType.pub, with "" for the parameter before it. I am not changing GetTxt's defaults, because every other caller relies on them. Both reads need the same change. Otherwise the stock-taking notice and the main board could come from different scopes and be joined on the same control. I still need to check that the code that saves the board writes under pub as well.

A test should store a public Board entry with no other entry present and check that the form shows it. It should also check that the "NONE" fallback still appears when nothing is stored.